The shop tests log in, enter scenes and answer server requests through a helper named `Jobs`. That name says nothing about what it does or which suite it belongs to. These tests should use a clearly named shop-suite helper, with their behaviour and assertions left as they are.

Each shop test starts with `Jobs.Login()`. The gacha and friend tests also open their scene with `Jobs.Scene<T>(name)`, and many tests drive the server round trip with `Jobs.Reply<TRecv>(msgType, action)`. This file calls only `Login` in `ProductListThenPurchasesUnpaidPaidAndMonthly` and `BackdropsFadeOnlyWhenTheyChange`. Nothing is broken. The problem is the name: "Jobs" does not read as the shop suite's world setup, and it sits badly beside `GameWorld`, which the same tests use for `Tap`, `Run`, `Text` and `Errors`.

I'm renaming the helper to `ShopWorld` so it pairs with `GameWorld`, and keeping every member name and signature. That way each call site changes only its prefix. I'm not folding the helpers into `GameWorld`, because that would mix shop-specific setup into the general harness. The helper's own definition needs renaming too. Every shop test file that calls `Jobs` (item, gacha, character, friend and probably others) has to change together, or the build fails. No new test is needed: the existing tests should compile and pass unchanged, with no leftover references to `Jobs`.